The combat tests and the skill tests each carry their own private helper that sets the tap damage level. Both copies set STATIC_ATTR.click_damage_level and then fill click_damage from AllPossibleStaticShit.get_tapdamage_value. The combat test constructor also repeats the same two assignments inline. These duplicates can drift apart. I want one shared way for any test to put tap damage at a given level, and I want every test that sets tap damage to use it.

Right now SkillTests has a static tap_damage(int level) helper and CombatTests has a static TapDamage(int level) helper. Both do the same thing. They assign the level to STATIC_ATTR.click_damage_level and then compute click_damage with AllPossibleStaticShit.get_tapdamage_value(level). The CombatTests constructor also writes those two lines out by hand for level 1. The two values have to stay in sync, because a test that changes the level and forgets the damage would test a state the game never produces. With three copies, that mistake is easy to make. The shared static Game class already holds cross-test setup such as Start, Press, Get and FreshMonster, so that is where the helper belongs. I'm adding a public Game.TapDamage(int level) with the same two assignments.

After that I delete both private helpers. I replace their calls (levels 1, 5, 9 and 10 in SkillTests, 200 in CombatTests) and the inline constructor lines with Game.TapDamage. The behaviour has to stay exactly as it is: the same order, the same levels, and no extra side effects. That way the existing assertions still check the same conditions. No new test is needed, since the existing suites already cover this path. Other test classes may also set click_damage directly, so those probably need a look.